Three region labels in the symbol services class mix English with Georgian words: "public static პროპერტიეს", "public პროპერტიეს" and "public static დამხმარე მეთოდები". All three should read in plain English. That keeps the file consistent and readable for everyone on the team and avoids odd script in IDE outlines.

Three `#region` directives in this class have labels that are part English and part Georgian. One covers the public static properties, such as `DwgThumbnailsDirectory`. One covers the public instance properties, starting with the AutoCAD name. The third covers the public static helpers, such as `AngleCodeToRadians`. The rest of the file's comments and names are in English, so these labels stand out. They also show up in collapsed outlines and navigation bars, where some readers may not be able to read them. Region names have no effect on compilation, so this is a cosmetic fix only.

I'll give each label its plain English meaning: "public static properties", "public properties" and "public static helper methods". I'll keep each `#endregion` and all the code inside the regions exactly as it is. I could remove the regions altogether, but that would change how the file is grouped, and that is more than this task asks for. There is no behaviour to test. A build that still compiles and a quick search of the file for any leftover non-Latin text are enough. Other files may have similar labels and probably need checking separately.